Calling TransientForward or TransientReverse while a previous curve blend is still running starts a second blend on top of the first. The two fight over the bend and the curve stutters or ends in the wrong state. A new direction should cleanly replace any blend in progress.

Both TransientForward and TransientReverse snap to their own start state, set isTransientForward, start ITransient and then play the tween forward or in reverse. The snap was meant to make an interrupted blend begin from a known bend. It fails because the earlier ITransient coroutine keeps running. The two coroutines then write the curve at the same time, and the older one may finish last. The doc comment's promise only holds if the old blend is stopped first.

I want to stop any running ITransient before starting a new one. Passing StartCoroutine an IEnumerator gives no handle to stop, unless I keep the returned Coroutine in a field. Starting and stopping by the string name "ITransient" works without a new field. It does need ITransient to take at most one parameter, which is true now. Stopping first is harmless when nothing is running. mTween probably handles its own reversal, so I leave it as is. A test should call forward, call reverse mid-blend, and check that the curve ends at the reverse target and that only one ITransient is running.